In our HTTP service code, every request method copies the response body into a second local called `serialized` and then passes that copy to the deserialization call. The alias does nothing. It is repeated in five places and makes readers wonder whether the copy is there on purpose, for example to guard the lambda's capture. I want the redundant local gone so that each method deserializes the string it read, with no change in behaviour. The comment about running deserialization on the thread pool should stay.

Each request method awaits `response.Content.ReadAsStringAsync()`, which gives `content` in the first method and `responseContent` in the others. It then assigns that value to `string serialized`. Only `serialized` is passed into `Task.Run(() => JsonConvert.DeserializeObject<TResult>(serialized, SerializerSettings))`. Strings are immutable, and neither the original local nor the alias is reassigned before the lambda runs, so the alias adds nothing. Capturing `content` or `responseContent` directly produces the same closure semantics. The pattern looks like a leftover, and copying it into five methods makes the code noisier than it needs to be.

The fix is to drop `serialized` and have the lambda capture the read string directly. I'll keep `Task.Run`, because the comment states the intent of moving deserialization off the caller's thread. Replacing it with a synchronous call would be a behavioural change and is outside this cleanup. In the third method, the read happens before the `!success` check, which returns `default(TResult)`. I leave that order as it is, so the body is still read on failure. Only the alias disappears there. I need to check that no later code in any of these methods refers to `serialized`. I also need to make sure the rename doesn't collide with another variable inside the lambda scope, for example a catch variable. The catch blocks use `oce` and `ex`, so that should be fine.

Tests should pin down that each method still deserializes a successful JSON body into `TResult` using `SerializerSettings`. For the method that checks `HandleResponse`, a test should confirm that an unsuccessful response still returns `default(TResult)`. Existing tests probably already cover these paths, and they should pass unchanged.